The function object in the BravoZa namespace no longer lines up with the shared server-object base contract that its siblings (views, XML schemas, indexes) are being aligned to. Its overrides for create, alter and drop, for the UI property and parameter-property accessors, and for XML serialization carry names that probably do not match the base members. The class then either fails to build or never receives the generic calls. Callers that work through the common base type need to reach the function folder provider's logic for DDL execution, property panes and XML export, the same way they do for the other object kinds.

Right now the function class overrides CreateObject, AlterObject, DropObject, GetParamProperties, GetProperties, CreateParamProperties, InitializeParamProperties and GetXML2. Each one forwards to ((DataConn)Parent).VsConnInst.FuncFolderProvider. The forwarding is fine. The names are the problem. The sibling classes are being moved to Create, Alter, Drop, GetUIParamProperties, GetUIProperties, CreateUIParamPropertyInst, InitializeUIParamProperties and SetXml, and those are probably the base members every object type shares. An override keyword on a name the base does not declare is a compile error. Even where it did compile, generic code calling through the base reference would not land in these methods.

The fix is to rename each override to the base member it is meant to implement. The bodies stay exactly as they are: the same provider calls, the same IFunction cast in Alter, and the same call-then-return pattern in CreateUIParamPropertyInst and InitializeUIParamProperties. GetXML2 becomes GetXML, and its documented behaviour of returning an empty string when the Function node cannot be built stays the same. I could instead add new base members or keep the old names as wrappers, but that would leave two vocabularies for one contract. The siblings are all converging on one set of names, so matching them is simpler.

There are a few edge cases. The overriding method is now called CreateUIParamPropertyInst, the same name as the provider method it calls. That is harmless because the call goes through FuncFolderProvider, not this. The method between CreateUIParamPropertyInst and InitializeUIParamProperties that also returns UIParamPropertiesInst still needs a check that it overrides a real base member. The using for IBM.Data.Tools.db2vcmodel appears unused once the renames are done, and dropping it matches the using cleanup in the sibling files. Any direct callers of the old names, such as GetXML2 or CreateObject, elsewhere in the project still need a search and update.

A test should hold each object through the base type and call Create, Alter, Drop and the property accessors on it. It should check that the function object returns the FuncFolderProvider's result or instance. GetXML through the base reference should produce the same string the old GetXML2 did. Alter should still throw when handed a non-IFunction object, since that cast is unchanged.